The memory control accepts any whole number of megabytes, including sizes that are not a multiple of the allowed step. It should round such a value to the nearest valid multiple and tell the user why. That way a stored size always fits the step.

Today the memory control in this test gets GosRecMB, GosMaxMB and PolicyMaxMB. A typed value such as 3000 passes straight through to ValueMB with an empty message, and 5000 is clamped to 4096 with the "cannot be more than 4 GB" text. Nothing enforces a step size, so an odd value like 3001 would presumably be kept as-is. I want an Increment setting on the control. When the value is not a multiple of it, ValueMB gets the rounded size and mLblMemoryMessage says "The memory size must be a multiple of the increment. It was rounded to 3000 MB."

In the test I set Increment to 4 and enter 3001. The test pins down that ValueMB is 3000 and that the message matches that exact text. I also keep the existing 5000 step to check that the policy-maximum clamp and its message still win. Setting the new property in the test means the control has to expose it. Whether rounding goes down or to the nearest multiple matters. So does how rounding and clamping interact near the maximum. Both need a look in the control itself. 3001 with step 4 lands on 3000 either way, so this case does not settle the direction.